In the guild members tab, pressing Info on a member opens the other-player window from locally held data only. The server is never asked, so the window lacks that player's real character list, class and level, and worn gear. Info should show the member's actual characters and equipment, with guild name and member count, the same way other player lookups work.

Today the GuildManager handler looks up the MemberInfo in either _guildOffer or _guildMember, depending on the slot type. If it finds one, it calls UIOtherPlayerCharactersInfo.Create with the user seq, character seq and _guildManagement's guild info. Nothing goes to the server. The window only has what the guild list cached, so there is nothing to fill the characters or equip panels. The normal lookup path sets a search entry on OtherPlayerManager and asks modeProtocol.RequestOtherPlayerList, then builds the UI from the reply. I'd rather reuse that path than add a guild-only variant of Create or push gear into the guild member data. I'll build a SearchNickInfo from the member's user seq, character seq, class code and name, set it, and request the list by character seq. A missing member now returns early. The server side probably needs to answer this mode (InformOterhPlayerList, spelled that way) for any character seq and log what it sends, and that still needs a look.

The test should pin the server line saying character 2's account is shown as 'Hero', with class 300000001, level 1, gear score 0 and the four worn item codes. On the host, pressing _btnInfo#2 should show "Lv.1 Knight", the equip window name "Lv.1  Hero", guild "Knights" with "2/30" members, then close via _btnPre. The flow should carry on to _btnAgree#2.